When the dialog is confirmed with OK and no connection has been set yet, the handler can crash with a null reference error instead of falling back to the tree's current connection. A null connection should be treated like an empty one, so that confirming the dialog and refreshing always work.

After the dialog returns OK, the handler checks _connection.Length to decide whether to take ddTreeControl1.CurrentConnection. Later, when it picks the connection name to refresh, it checks _connection.Length != 0 again. Both checks assume _connection is never null. If the field is never assigned, or is reset to null somewhere, the first access throws before any fallback can run. The second check has the same flaw. It can only be reached with a null field if CurrentConnection itself returned null. The existing `name != null` guard shows that case is expected.

I'll swap both Length checks for string.IsNullOrEmpty, so null and empty mean the same thing and fall back to the tree's connection. I'm not forcing the field to be non-null where it is set, because that would mean finding every assignment elsewhere in the class. A test should cover OK with _connection null, and OK with CurrentConnection also null, where the refresh through the project is skipped.